The Sort Area, Sort Volume and Sort By Type components do not deal properly with Rhino Extrusion objects fed in directly. For volume sorting we currently have to convert extrusions to Breps ourselves before passing them in. Extrusions are common in real Rhino models, so each component should accept them as they are. Sort Area and Sort Volume should measure them, and Sort By Type should report them as "Extrusion" and route them sensibly. The sorted output should hand the Extrusion back unchanged, not as a converted Brep, so that downstream components keep the lightweight geometry.

Right now the tests for these components only pass Grasshopper goo wrappers such as GH_Brep, GH_Mesh, GH_Curve and GH_Surface. The volume test even turns its Extrusion into a Brep with ext.ToBrep() before wrapping it. That suggests the measuring code only recognises those wrapped kinds and never a raw Rhino.Geometry.Extrusion. It probably either drops the extrusion as unmeasurable or quietly swaps it for a Brep. The type-sorting test has no extrusion at all. My first step is to check how each component unwraps its input and finds the geometry type.

The cause is probably a type switch that has branches for Brep, Mesh, Curve and Surface but none for Extrusion. An Extrusion is a Surface subclass in RhinoCommon. Depending on the order of the checks, it may fall into a surface branch, be missed entirely, or need a ToBrep conversion to get its volume. I want an explicit Extrusion branch. For area and volume, I can measure with AreaMassProperties and VolumeMassProperties, which accept an Extrusion directly, or through a Brep made only for the calculation. In both cases the item placed in the output list must be the original Extrusion. I prefer this over converting to a Brep up front, which would be simpler. Converting up front changes the data users get downstream, and that is exactly what I want to avoid.

For Sort By Type, the Type output should say "Extrusion" and not "Surface" or "Brep". In Simple mode, the outputs are Points, Curves, Surfaces, Breps, Other and Type. I plan to route extrusions to the Breps output, because a capped extrusion is a solid and users of the simple mode think of solids as Breps. So Breps gets two items, the box and the extrusion, and Other still holds the mesh plus the null, for two items. Full mode needs a dedicated Extrusions output. The output count must still come out at 12, so I need to check how the full output list is built now. I may have to turn an existing slot into "Extrusions" or rebalance the outputs, and then confirm the count. Any mode switch or saved-file reading that depends on output indices also needs checking, because the test writes a .ghx file and reloads it.

Edge cases include an uncapped extrusion, which is open and has no volume. It should hit the existing "no computable volume" warning path, just as the open mesh does. Area still applies to it. The order of type checks also matters. Extrusion must be tested before Surface and before any general GeometryBase fallback, or it will be misclassified. Inputs may arrive wrapped in something like a generic goo wrapper or as raw objects, so the unwrapping should handle both.

In Sort Area, the circle-based extrusion has a radius of 1 and a height of 1, with caps. Its area is 2π plus 2π, about 12.57, which is more than the 2×3 surface and less than the 2-box's 24. So the sorted indices become 1, 2, 3, 5, 0. The line item 4 stays skipped with the same remark, and the item at sorted position 3 is the Extrusion. In Sort Volume the extrusion's volume is π. That falls between the unit box and the 2-box, so the order stays 1, 2, 0, with the Extrusion at position 1. The mesh remains item 3 and keeps triggering the warning.

The tests should pin down several things. Sorted indices must include extrusions in the correct order. The output item's runtime type must be Extrusion in both sort components. In Sort By Type, the Type string must be "Extrusion", the Breps output in simple mode must hold two items, and full mode must expose a single Extrusion on the Extrusions output. The total output count must stay 12, and the existing saved-mode round trip must keep working.